The compiled source for the Home/Process view imports far more namespaces than it uses. Both namespace blocks carry a long list from _ViewImports.cshtml: Kendo infrastructure and tag helpers, bundling, view components, utilities, constants, and about fifteen ObreVio.Objects.Domain sub-namespaces such as Attendance, Formula and WorkSchedule. Process.cshtml also imports ObreVio.Objects.Constants a second time. This clutters the file, triggers unused-using warnings, and hides which dependencies the view really has. Please reduce the imports to those the view needs. The view must still compile and render exactly as it does now.

Right now the file has two namespace blocks, and each one repeats the same using list from _ViewImports.cshtml. That list covers Kendo.Mvc, Kendo.Mvc.Extensions, Kendo.Mvc.Infrastructure, Kendo.Mvc.TagHelpers and Kendo.Mvc.UI. It also covers several ObreVio.B2E.UI namespaces (Extensions, Bundling, CustomLocalizationServices, Fluent, ViewComponents, Utilities), ObreVio.Objects.Enums and Constants, and a long run of ObreVio.Objects.Domain sub-namespaces. The second block then adds ObreVio.Objects.Constants again under the #line 2 marker for Process.cshtml, so that namespace is imported twice in the same scope.

The cause is that _ViewImports.cshtml is written for every view in the folder. Each view therefore inherits namespaces for domains it never touches. Process.cshtml probably added the Constants import itself before anyone noticed it was already global. None of this breaks the build, but it produces unused-directive noise. It also makes it hard to see that this view only deals with approval, employee and organization types.

My plan is to keep only what the page body needs and apply the same trimmed set to both blocks. The keepers are Kendo.Mvc, Kendo.Mvc.Extensions and Kendo.Mvc.UI, plus ObreVio.B2E.UI, its Extensions, CustomLocalizationServices and Fluent namespaces. From ObreVio.Objects I keep Enums, Domain, Domain.Approval, Domain.Employee and Domain.Organization. I will also drop the duplicate Constants import and leave the #line 2 marker with nothing under it, so the line mapping stays intact. The alternative is to fully qualify the few types used and cut imports even further. One other view in this batch does that for its Localizer property. For this view, though, keeping namespace imports is less intrusive and keeps the markup readable.

The risky cases are the implicit ones. Extension-method namespaces fail quietly until compile time, which is why Kendo.Mvc.Extensions and ObreVio.B2E.UI.Extensions stay. The Fluent builders need those namespaces plus Kendo.Mvc.UI. Kendo.Mvc.TagHelpers is probably safe to drop, because tag helpers are registered through @addTagHelper rather than a using directive. I still need to check that no tag helper type is named directly in code. Removing namespaces can also change how a simple type name resolves. If a name used to be ambiguous, or used to bind to a type in a now-removed Domain sub-namespace, it now binds differently or fails. I need to check every type reference in the view against the remaining imports, and anything from ObreVio.Objects.Constants in particular, since the view imported that namespace on purpose.

The #line markers show where these directives come from, so the real edit also belongs in _ViewImports.cshtml and Process.cshtml. Otherwise the old list simply comes back. _ViewImports.cshtml is shared, so trimming it affects sibling views in that folder. Each of them needs the same check, or a local @using for what it still relies on.

For testing, the view must compile with no errors and no new warnings, and the unused-using diagnostics for this file should be gone. A render test of Home/Process should produce the same markup as before, including the Kendo widgets and localized strings. A build of every view in the folder should confirm that no sibling view lost a namespace it depended on.